The login screen stalls the tablet while it waits on the server. Picking a country hangs until an answer comes back, even when the server accepts the request and never replies. Signing in with location on but no fix cached yet needs to reach the home page too. When location is off, the alert should plainly say "Location services are off." The login tests are also flaky: the test server runs in the same process and prints into the same output, and the language texts arrive on their own schedule. They should pass reliably.

The login tests assume the printed output is neat and ordered. After a language pick they wait for a printed "label: البلد" or "label: Country" line. The permission test expects "Permission asked: Camera", a newline, then "Permission asked: Microphone" as one unbroken run. Both break once the server, in this process, writes to the same console, or once the language answer lands after the screen is printed. For the language switch I would rather wait until a Label with that exact Text exists in the tree, using Run.Until with a short description. That is also the label the alignment asserts then look up. For the permissions I keep waiting on the Microphone line, read Printed once, and require the Camera line's index to fall between 0 and the Microphone line's index. The lower bound of 0 also fails the test when Camera never shows up, since IndexOf then gives -1.

The behaviour I want pinned is that the tablet is free while a request is outstanding. Stubbing the HTTP layer would not show whether the UI thread is blocked. A harness helper can do it instead: it points the server setting at a listener that accepts but never answers, runs the command, and reports whether it came back within a second. It then waits for the failed request's alert, so nothing leaks into later steps. I run it on "pick N 0|picker Country" after the existing step checks.

Sign-in with location on but nothing cached should still end on HomePage. So that test sets the device's cached-location variable to "no" after Run.App. The harness has to clear that variable on each start, or it leaks into other tests. The location-off expectation moves to the new wording. Printed is read from many threads, so the harness should read it under the writer's lock. Whether the app code behind the country pick and location fix now works this way still needs a look.